The keep-alive code still uses the old forage classification and the old gather-source flag names. Since foraging moved into the resources code those names are gone, so it no longer builds. It should build again and keep the same behaviour: forage work, and Gather jobs that gather from open ground, keep things alive as before.

Two places, WorkedBy and the later check near line 441, treat a prefab as forage when wants.Forage is set and Forageable.Classify(prefab) is not Forageable.Kind.NotForage. The Gather case sets wants.Forage when job.GatherFrom has the GatherSources.OpenGround bit. The reorganised Forageable now returns ForageKind, and ForageKind.None marks non-forage. Both Regrows and Once count as forage, so comparing against None keeps the old meaning. The open-ground bit now lives in GatherSource.OpenGround, which is still 4. I only swap the names. I don't want a shim that aliases the old enum, because that keeps two vocabularies alive. The file's using directives still need a look, since Forageable now sits in Jalnolor.Resources and GatherSource in Jalnolor.Jobs.

Classify now returns None for null, for a Character or ItemDrop, and for a prefab with no root Pickable or no item. A test should check that a root Pickable with an item counts as forage, and that a creature or dropped item does not. It should also check that a Gather job with GatherFrom bit 4 set turns on wants.Forage.